When a multiplayer game finishes loading, the game still believes it is in the main menu, so the newly spawned player starts up with the wrong state. Chat messages also leave a trailing blank line at the bottom of the chat box. Both should be fixed.

The load-finished handler in UIMaster hides the menus and finishes the loading animation. It never clears Globals.inMainMenu. The comment I'm adding records the reasoning: multiplayer starts leave this flag set, and the new player's Start reads it. The handler runs at the end of loading, so clearing the flag there covers every start path in one place. Fixing it only in the multiplayer menu code would miss other paths. Because it sits in this handler, the flag is also cleared for singleplayer starts, which should be harmless since those are past the menu by then. I still need to check that the handler runs before the player's Start.

The chat handler appends name, text and a newline, so the text always ends in an empty line. I'll instead put a newline before each message unless the chat text is empty. A test should check that inMainMenu is false once a multiplayer game has loaded, and that chat text after two messages has no leading or trailing newline.